In SceneController, several local variable names mislead readers or are misspelled. The importer state is held in a variable with an integer-style prefix although it is an enum. In the screenshot alpha estimation, the two brightness values are called "min" and "max", but both are computed with Max and they stand for the normal render and the mask render. The saved camera background colour is misspelled "bakcup". These names make the alpha-recovery logic hard to follow and invite wrong edits. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The file follows a Hungarian-style prefix convention: f for floats, m_ for members, and e for enums, as in the EnStatus type itself. In Update and in the auto quality-level adjustment method, the result of App.Instance.Importer.State is stored as iState. That suggests an int when it is a SceneImporter.EnStatus. I'll rename both to eState. They are separate locals in separate methods, so nothing else refers to them.

The more important case is the alpha estimation in the render-combining loop. When rendCol[i].a is above zero and noMatCol[i].a is below 0.001, the code takes the brightest channel of destCol[i] and of rendCol[i] and divides the first by the second to get alpha. The locals are fMin and fMax, which implies a min/max relation. Both are actually Mathf.Max over r, g and b, and the comment already calls them the brightest channels of the normal and mask renders. I'll call them fDestBright and fMaskBright.

One detail matters for keeping behaviour identical. destCol[i] is overwritten with rendCol[i] right after both values are computed, so fDestBright must still be taken before that assignment. The guard stays the same, now reading fMaskBright > 0, and alpha stays 0 otherwise. I'm not swapping the names or changing the Max calls. This is a rename only.

In the screenshot routine, bakcupBgCol becomes backupBgCol to match backupClearFlags. Its one assignment and one restore both need updating.

All of these are method-local, so no other file or serialized field depends on them, and I'm not touching members or public API. The "restorey" typo in a comment nearby could be fixed too, but I'll keep this limited to identifiers. No new test is strictly needed. If screenshot tests exist, they should still produce identical alpha values for partially transparent pixels, and the project must still compile.